The horizontal bar chart's axis label step calculation carries a redundant cast that the compiler and analyzers flag as noise. It should be cleaned up, along with similar redundant casts elsewhere, so warnings go away and the code reads clearly. Chart output must not change.

In the labelStep computation inside AvHorizontalBarChart, the explicit (double) applies to the whole member-access chain, meaning the int returned by ToString().Length, not to the long inside the parentheses. Math.Pow takes doubles, and an int already converts implicitly to double. The cast changes nothing and only makes the expression harder to parse, because a reader may think it converts the ceiling value. I drop it and keep the (long) cast and the outer (int) cast on the Pow result divided by numberBase, since those do real work. The redundant byte casts in the dropdown validation are the same kind of cleanup.

Because the conversion is identical whether written out or implicit, every input yields the same step. That includes odd values such as a maxValue whose ceiling minus one is negative. A test should pin the examples in the comment: 5000 gives a step of 1000, and 1 gives a step of 1. It should also check that xLabelMaxCount and the rounded axis end are unchanged.